In Level03, the code that works out how long each point pop-up animates stores its distance in a local called `srednjaVrednost`, which means "average value". What it really holds is the straight-line distance from the item to the fixed point (-887, 491). The same wrong name appears in the loops for regular items, hearts and anchors. A reader has to work out the maths to see what the value is. The variable should be named for what it measures, and the computed durations must stay exactly the same.

In each of the three setup loops, one each for the regular items, hearts (`Srce`) and anchors (`Sidro`), the code subtracts -887 and 491 from the item's X and Y coordinates to get `a` and `b`. It then takes `Mathf.Sqrt(a * a + b * b)` and divides the result by 1200. The comment on the item loop shows the final duration is 0.15 * (6.5 + distance / 1200). The square root result is a Euclidean distance and nothing is averaged, so `srednjaVrednost` misleads the reader. I will rename it to `rastojanje` ("distance") in all three loops. Keeping Serbian matches the neighbouring identifiers such as `vremeAnimiranjaPoena`, and an English name would mix languages in the same expression.

I am not pulling the distance-to-duration formula into a shared helper, even though the three loops invite it. This pass is purely about names, and a helper would change the structure of code I want to leave as it is. The variable is declared inside each loop body, so each rename stays local and does not collide with anything in the same scope. That makes it a mechanical change.

No behaviour should change. Each of `vremeAnimiranjaPoena`, `vremeAnimiranjaPoenaSrce` and `vremeAnimiranjaPoenaSidro` must get the same value as before. The documented example is a good check: for item 0 at (499, -37) the duration should still come out at about 1.16. A simple test would compare those array values for a few known coordinates before and after the rename.